The parameter dialog does not take its duration from the selected test's parameters. It should find the parameter that can be left empty and use its default value, in seconds, as the starting duration. That duration should appear split into hours, minutes and seconds. OK should be available only once a catalogue is loaded, so users can see and edit a duration before confirming it.

The dialog has a duration state with Mode, Amount, Title, Notes and Index, but nothing fills it from the parameter list or shows it in the hours, minutes and seconds boxes. I'll give the state a load step that starts with Mode set to None and scans for the first parameter with IsNullable set. From that parameter it takes the name as Title, the hint as Notes, the position as Index and the parsed DefaultValue as Amount, then switches Mode to Duration. A default that does not parse leaves Amount at 0 because of int.TryParse, and Mode still becomes Duration. Only the first nullable parameter counts.

To display the amount, hours are Amount / 3600 with no cap, minutes are Amount / 60 % 60, and seconds are Amount % 60. I set isUpdating around the writes so the boxes' change handlers probably do not write back part-way through. Negative amounts would show negative parts, so I should check whether that can happen. The OK state only checks that Catalog.GetCurrentGroup() is non-null, which means a catalogue is loaded, not that an option is picked. Tests should cover a list with no nullable parameter (Mode stays None), a default of 3725 (shown as 1, 2 and 5), and a non-numeric default.